In the item explorer's BOM insertion code, the restriction dialog and the exception handler both pass a bare 15L as the operation code. Nobody reading it can tell what 15 means, and the two call sites could drift apart. Both should plainly refer to the insert-BOMs operation.

Right now, when restrictions are collected, the code builds a dialog through ItemRestrictionUtility.GenerateRestrictionForm with 15L as its second argument. The catch block passes the same literal to ItemRestrictionUtility.HandleException, and its comment says failures are reported under the same code as the restrictions dialog. That agreement exists only by convention between two magic numbers. The ProductOperations enum already has an InsertBoms member, so I'll cast that to long at both sites. I'm not adding a new constant, because the enum already names the operation and the utility methods take long.

This only holds if (long)ProductOperations.InsertBoms really equals 15. I still need to check the enum's declaration; if the value differs, this is a behaviour change rather than a cleanup. A test, or a simple assertion, should confirm that the cast value is 15. It should also confirm that both the dialog and the exception path receive the same value, so the pairing the comment promises stays in place.